The sabbatical timesheet configuration code builds its SQL by passing parameter names such as SYS_RESOURCE, FORM_NAME, STT_ID, MONTH, VALUE and ENTRY_ID through a value-quoting helper, then binds real values under those same names. The placeholders in the SQL text should instead be real parameter markers that match the bound parameters, so that loading, copying, updating and inserting per-month values actually filter and write by the bound form name, language resource and month. The rest of the HR module uses several different helpers for the same job; all of them should produce placeholders the same way.

Every query in this class follows one pattern. It concatenates a helper call into the SQL string, gets a DbCommand from GARRERIAMain.DbMain.GetSqlStringCommand, and adds the values with AddInParameter or AddParameter under names like "SYS_RESOURCE" and "FORM_NAME". The helper used for the placeholder is GARRERIAMain.ConvertObjectToStringQuote. Going by its name, it turns a value into a quoted SQL literal. It does not build a parameter marker. If that is what it does, the filters compare columns against the literal text of the parameter name, and the bound parameters never reach the WHERE clause or the VALUES list. I still need to check its body to confirm this, but either way it is the wrong tool for a placeholder.

This affects every data path in the class. That includes LoadData, with both the template read from DM_TIMESHEET_YEAR_SABBATICAL_CONFIG and the view read from V_HR_TIMESHEET_YEAR_SABBATICAL_CONFIG. It also includes the by-id load that uses idvalue as the form name, the SYS_RESOURCE-only read, the copy routine that reads config rows and then HR_TIMESHEET_YEAR_SABBATICAL_CONFIG_1, and the UPDATE and INSERT on HR_TIMESHEET_YEAR_SABBATICAL_CONFIG_1. The INSERT is the most exposed case, because ENTRY_ID, FORM_NAME, STT_ID, MONTH and VALUE would all be written from the wrong source.

I am not fixing this with a local string like "@" + name. This file uses GETDATE(), which is SQL Server syntax. Another business class in the same module runs Oracle CONNECT BY queries, so the marker prefix depends on the provider. Other files also use GetStringParameterValue, ParamString and GetParameterName for what looks like the same purpose. I want one helper on GARRERIAMain, BuildParameterName, that returns the provider-correct marker for a name. Every call site, this file included, should go through it so the placeholder and the AddInParameter name cannot drift apart. The replacement here is mechanical. Each ConvertObjectToStringQuote(name) in a placeholder position becomes BuildParameterName(name), with the same name string, so the existing AddInParameter and AddParameter calls stay as they are.

There are some edge cases. The copy query uses FORM_NAME twice, once in the outer WHERE and once in the STT_ID subquery, but binds it only once. That works with named binding. I need to check that the provider setup does not bind by position, because positional binding would leave the second marker unbound. The INSERT still concatenates value_type between quotes and hard-codes 'admin' and GETDATE(). Those parts are not parameter placeholders, and this task does not cover them. In LoadData, the DataSet tables are cleared before LoadDataSet runs. That behaviour does not change, but it will now be filled by real matches, so the loop that compares template rows with view rows may see data it never saw before.

Outside this class, the older helpers are replaced by BuildParameterName in the files that use them. Once no callers are left, the old helpers can probably be removed. I still need to search the whole project for remaining uses of ConvertObjectToStringQuote in placeholder positions. It may still be correct wherever a real value is being quoted inline, so each use needs a look before it is removed.

A test should load the configuration for a known form name and language resource and get back exactly that form's rows. It should run the copy path with a form name whose STT_IDs partly exist in DM_TIMESHEET_YEAR_SABBATICAL_CONFIG and confirm that only the matching per-month values come back. It should update one VALUE for a given FORM_NAME, STT_ID and MONTH and check that only that row changed. Finally, it should insert a new row and confirm that ID, FORM_NAME, STT_ID, MONTH and VALUE hold the bound values and not the parameter names.